The "print" command in the scripted test driver always dumps the whole hierarchy under the named object. For deep trees such as a bag list with many item rows, this floods the output and buries what matters. I want to be able to pass an optional depth after the path, so I can see just the top levels. Without a depth, it should print everything as before. Printing must also not crash when a UILabel's text is null. Today that throws and stops the whole dump.

Right now the "print" case calls Print(Find(t[1]).transform, ""). Print writes one line per transform, covering name, inactive flag, position, rotation, label text, sprite, collider state and so on. Then it recurses into every child with no limit. There is no way to stop partway down. The label line also calls label.text.Replace, which throws a NullReferenceException if a UILabel has never had its text set. That is plausible for freshly instantiated UI such as list rows or note labels.

I'll give Print a depth parameter. The command takes it from an optional third token, t.Count > 2 ? int.Parse(t[2]) : 99. The 99 default is deep enough that existing scripts keep printing the full tree in practice. Print always writes the current node. It recurses only while depth > 0, passing depth - 1 to each child. So depth 0 prints just the named object, and depth 1 adds its direct children. I prefer this to a separate command or a global setting, because it keeps one entry point and stays compatible with existing scripts. For the label, I'll use (label.text ?? "") so a null text prints as an empty quoted string instead of failing. Print is private to the driver, so its one recursive call and the one command site are the only callers to update here. I'd still check for any others.

A test should print a known object at depth 0 and depth 1 and check which descendants appear. Running "print" with no depth should give the same full output as before. A UILabel with null text should print as label "" without throwing.